The email popup windows, and other windows across the game UI, identify notifications by typing the raw name each time, such as "EmailDataDelNotification", "EmailDataGetMailRewardNotification" and "EmailDataCheckMailNotification". They also name resources by bare literals, such as the number 2 for the dollar icon data and "resourceDollar" for its config. A mistyped name compiles cleanly and then never fires, and nothing tells a reader what a bare 2 means. I want every window to refer to these names and ids through one shared, named definition, so a typo fails at build time and the same event or resource is spelled the same way everywhere.

In this delete-files reward window, the constructor and OnInit both register handlers with NotificationCenter.Default using typed-out event names. The delete notification closes the window, the check-mail notification reloads _emailData by mailId, and the get-reward notification runs GetMailRewardResults. OnInit also fetches the dollar icon data with GetCacheData(2). When the reward is claimed, it looks up the flying-icon URL with GetObjectConfig("resourceDollar"). The sibling windows (EmailFBRewardWindow, EmailDailyRewardsWindow, EmailThankWindow) copy these same strings by hand, and the first two also copy the same 2. If any one copy drifts from the name the posting side uses, that window quietly stops reacting, and the compiler cannot catch it.

The fix is to give each name one owner. The email event names belong on EmailDataHandler, since it is the class that posts them, so every registration reads EmailDataHandler.DelNotification, CheckMailNotification and GetMailRewardNotification. The resource identifiers belong on ResourceType. The two dollar lookups take different kinds of argument: GetCacheData takes a numeric id and GetObjectConfig takes a config key. That is probably why they end up as two separate members, Dollar and dollar, and I need to check that each one resolves to the type its method expects. I could have added a local const in each window instead, but that only moves the duplication around. An enum for the event names would also be awkward, because NotificationCenter keys on strings.

The renamed names must keep exactly the old string values. Posters and registrants I am not converting in this pass, such as the "WeaponDataReloadListNotification" registration in BattleCowboysUpgradeWindow, still use literals and have to keep matching. In this file I am leaving the duplicated registration in the constructor and OnInit structurally as it is; only the keys change. Other windows need the same treatment: the other email windows, BattleCowboysUpgradeWindow (foreman, food and resource reloads, and its id 1 check becoming ResourceType.Gold), and guide triggers that use education-tab or user-reload names. Every register and its matching RemoveRegister in Dispose has to switch together, or the handlers leak.

A test should pin down the values: EmailDataHandler.DelNotification equals "EmailDataDelNotification", and the same holds for CheckMailNotification and GetMailRewardNotification. ResourceType.Dollar should equal 2 and ResourceType.dollar should equal "resourceDollar". Beyond that, posting each email notification should still close the window, reload the mail, or run the reward flow, and the dollar icon and animation URL should resolve as before.